Some local variable names in the Spartan translator code say the opposite of, or something other than, what the variables hold. Examples are the flag in the tag-scan routine and the accumulator in the note-stripping step. Anyone reading these routines, especially the one that returns whether a tag was located, can misread the control flow and draw the wrong conclusion about what a true or false result means. I want these names to describe what each variable holds so the routines read correctly. File parsing, offsets and note contents must behave exactly as they do now.

The scan routine seeks to `offset` and reads the stream in chunks. In each chunk it looks for `tag` starting `SpartanConstants.MaxDosFilenameLen` bytes in. When it finds a match, it sets `manifestEntry.startOffset` and raises a flag, and that flag ends both the inner and outer loops. The flag also controls the backward re-seek between chunks, and it is the return value. The flag is called `moreProcessingNeeded`, which suggests work is still pending. It actually means the opposite: the tag was found, scanning stops, and the comment says the return is true only when `startOffset` was updated. Calling it `found` makes every condition read as it behaves: `while (found == false ...)`, `!found` in the inner loop guard, and `return found`.

Further down, once `rec.TimeHistory.Count > 0`, the code splits `rec.Note` with `SplitSummaryNote`. It keeps only the items that do not contain `"] "` followed by the marker char, and writes the joined result back to `rec.Note`. The accumulator is called `strippedMarkers`, but it holds the note text with the markers removed, not the markers themselves. I'm renaming it `strippedNote`.

I'm only renaming. I'm not restructuring into a helper or replacing the flag with early returns, even though the scan loop invites that. An early `return true` from inside the unsafe inner loop would also skip the re-seek logic and the outer `while` test in ways that are easy to get subtly wrong. Here I want a change that is plainly behaviour-preserving. Every reference to each variable changes together, and no condition, bound or seek distance changes. The edge cases the code already handles stay exactly as they are: a match near a chunk edge, picked up by the backward seek of `MaxDosFilenameLen + sizeof(int) - 1`, and the `IncrementalEndTag` case that sets `startOffset` at the tag itself rather than at the name field before it.

The same naming problem shows up in sibling parsers, so I'm fixing those in the same pass. `xOba` becomes `obaData`. `PreCal` and `PostCal` become camel-case locals so they don't look like the `runRecord` properties they are assigned to. In the measurement-history parser, `goodRecs` is incremented when `goodRecord` is false and a non-zero count yields `ParseResult.PartialError`, so it really counts bad records and becomes `badRecs`. Its `testOffset`, `testOffsetEnd` and `test2` become `readStart`, `readEnd` and `blockHeader`. Other translator files probably have similar names and still need a look.

Because behaviour must not move, the existing parsing tests should pass unchanged. Tests worth pinning down are that the scan returns true and sets `startOffset` to the position of the name field for a tag that straddles a chunk boundary, and that it returns false and leaves `startOffset` alone when the tag is absent. A note test should check that marker lines are dropped and the remaining items come back trimmed and newline-joined. A measurement-history fixture with one failing sub-record should still report `PartialError`.